In the loop that unpacks monitor values, the two temporaries are called hiByte and loByte, but each holds a 16-bit word built from two bytes. The names contradict the comment above them and mislead readers. They should say "word", with no change in behaviour.

Each group of four bytes in data becomes one monitor value. The first two bytes form a big-endian 16-bit value, and so do the next two. That high word is shifted left by CHECK_SUM_BYTES and the low word is added. The comment already speaks of "two big-endian 16-bit words, high word first". The names hiByte and loByte suggest single bytes, so the code reads like an 8-bit split. Renaming them to hiWord and loWord makes the names, the ushort casts and the comment agree.

This is a local rename inside the loop. Nothing else refers to these names, so no other code has to change. The guard data.Length > i + 3, the index i / 4 and the arithmetic all stay as they are. The shift amount comes from CHECK_SUM_BYTES, which is an unclear name for this purpose. Its value and its fit with the comment's example still need a look, but I leave that alone here. Decoding 00 01 00 02 should still give the same value as before.